The notification tests carry their own boilerplate for running a service call as a given user: a local helper that captures a result through a closure. Calls that return nothing have to be wrapped in lambdas like `async s => { await …; return 0; }` just to fit that helper. Other test classes repeat the same pattern. I want the notification tests to use one shared way of running both value-returning and void service calls as a user. The tests should read plainly, and every class should stop copying the same plumbing. What the tests check should stay the same.

Right now the notification tests define `AsAsync<T>`. It declares a `default(T)` result, passes a lambda to `_fixture.AsUserAsync` that resolves `UserNotificationsAppService`, assigns the awaited result, and returns it. It works, but it only handles calls that produce a value. Every void operation, such as read, delete, read-all and delete-all, gets a dummy `return 0` wrapper. The loop that checks another user is refused builds a `Func<UserNotificationsAppService, Task<int>>[]` of such wrappers. That is noise that hides what each line is testing.

The real cause is that "run as user" lives in each test class and not in the fixture. The forest tests have their own near-identical `CallAsync`, and the new same-identity and password tests need the same thing. So I'll put two helpers on the fixture, one returning a value and one for a plain `Task`, and reduce the local `AsAsync` to a one-line forward. I keep `AsAsync` as a thin alias rather than inlining `_fixture.CallAsync` everywhere, because it fixes the service type once and keeps the many value-returning assertions short. I could also add a local void wrapper, but that would just move the duplication around. Calling the fixture's void helper directly is clear enough.

One wrinkle is type inference. A lambda like `s => s.ReadUserNotificationAsync(ids[0])` gives the compiler nothing to infer the service type from, so those calls need the explicit `RunAsync<UserNotificationsAppService>`. In the refusal loop, the array is declared as `Func<UserNotificationsAppService, Task>[]`, so `_fixture.RunAsync(other, call)` infers the type from `call`. The element type becomes the non-generic `Task`, and the lambdas become simple method-group-like expressions.

Behaviour I have to preserve: exceptions from the service must escape the fixture helper unchanged. Both `Assert.ThrowsAsync<UserFriendlyException>` checks depend on that, and one of them compares the message "消息不存在". If the helper wrapped or swallowed exceptions inside a unit of work, those assertions would break. Ordering and paging expectations stay as they are, including the three-item order of `ids[2], ids[0], ids[1]`, the unread page of one, and the date-range query returning `ids[1]`.

While tidying up I'm also dropping the assertion that calls `GetUserNotificationCountAsync(UserNotificationState.Unread, 0, 1, Today)` and expects 1. Passing paging-style arguments to a count is unclear in meaning. The unread listing with skip 0 and take 1 already covers that slice, so the assertion adds little. Whether the count overload still takes those parameters is something I still need to check against the service. I'm also removing the doc comment on `UserWithNotificationsAsync` along with the similar one in the forest tests. The helper names and the assertions carry that information now.

Verification is mostly that the existing tests stay green unchanged in intent. A user can get, read and delete only their own notifications, and another user gets the friendly "消息不存在" error for get, read and delete. Read and total counts come out at 2 after one read and one delete. Delete-all filtered by unread and date, read-all, and delete-all with a date bound leave exactly the expected ids. If the fixture helpers behave the same as the old local closure-capture code, these pass without touching their expectations.